The user data folder location is decided in two places: this utilities class builds its own path under LocalApplicationData, and the main window has its own idea of it. The utilities code should report whatever folder the main window uses, so the two can never point to different places.

Today UserDataPath combines LocalApplicationData with "Brightforge\ZX ROM Cartridge Creator", creates the directory if it is missing, and returns it. That hard-codes knowledge the main window should own. Since panels are now being generalised to serve several computers and boards through the main form, keeping a second copy of the path logic here invites drift. I'll make the getter simply return frmCartridgeCreator.GetUserDataPath(). With that, System.IO is no longer used in this file and can go. I'll also shorten the doc comment so it no longer names the concrete folder.

I still need to confirm that GetUserDataPath exists as a static, reachable method on frmCartridgeCreator. It must also keep the create-if-missing behaviour, because callers of UserDataPath rely on the folder existing. A test should check two things: the property returns the same string as the main form's method, and the directory exists after the property is read.